Two problems in the simulation runner. The reported node-update throughput is computed from the total step count since start, so after the first refresh it is inflated and keeps climbing. Separately, stopping after the calculation thread has already ended leaves the data output logger open. Throughput should reflect recent work, and Stop should always release the logger.

In the run loop, sumTime builds up until it passes 3.0 seconds and is then reset, but mNups is computed as mNumbNodes*stepInd/sumTime. stepInd counts from the start of the run. After the first refresh the numerator covers every step so far while the denominator covers only the last window, so the figure grows without bound. I keep a stepIndOld, start it at 1 like stepInd, divide by (stepInd-stepIndOld), and set stepIndOld=stepInd whenever sumTime resets. I considered resetting stepInd itself, but the modulo check against mTimeSteps probably depends on stepInd counting up steadily, so a separate marker is the safer choice. The same calculation appears in the sibling runner classes and needs the same fix there.

In Stop, the logger is closed and set to null only inside the mThread.IsAlive branch. If the thread has already finished, the file stays open. I move the close out of that branch so it runs in every case, keeping the null check. Close is reached only through that non-null check, so a second Stop does not touch the released logger. The logger's own Close also needs attention so it finishes writing queued data before closing the file. Tests should check two things: the throughput stays roughly steady across several refreshes, and Stop called after the thread has ended still closes the logger.